The game test suite has nothing that checks the Facebook connect popup the way a player reaches it. The popup opens from the navigation button for the Facebook connect action. Nothing checks that it shows the bonuses the login settings define for connecting to Facebook: keys in short cash format, then premium currency, then energy, each with a leading "+". Nothing checks that pressing its button actually asks the game to connect to Facebook. A regression in that wiring would go unnoticed. I want an end-to-end test for this.

The suite boots the game through GameHarness.Boot and drives it with game.Get and game.RunFrames. Neighbouring jobs already cover login, guest sessions and the timeout popup's retry. Job 9, the Facebook connect popup, has no test. I want it covered the way a player meets it, so I won't build the dialog by hand. The test navigates with INavigationService.Navigate, using NavigationActionType.FacebookConnect from NavigationSourceType.NavigationButton, then runs one frame so the popup can appear. Whether one frame is enough for the popup system to instantiate the dialog needs a look. If it isn't, the find will come back null.

The awkward part is getting at what the player sees. FacebookRewardsDialog keeps its rewards view in a private field, _prefab. By the wording I want for the test, it is the view the dialog copied from its rewards prefab. There is no public accessor, so I read the field by reflection on the dialog instance found with FindObjectOfType. Adding a public getter only for a test would be the other option. The reflection is brittle if the field is renamed, but it keeps production code untouched.

Expected values come from ILoginSettingsModel.GetFacebookConnectBonuses, not from literals, so the test follows configuration. Keys are formatted with GetShortFormatCash from the Utils namespace. Premium currency and energy use plain ToString. Each value gets a "+" prefix. I compare the exact ordered sequence of every Text component under the view. That also pins the order and catches stray labels, but the view must hold only those three texts.

For the button, I subscribe to ConnectToFacebookSignal before navigating. Then I invoke OnPointerClick(null) on the view's Button and assert the flag flipped. The help-popup test has the same need, and there I'm switching it from calling MoveToNextPage directly to clicking _nextButton and _prevButton. That way both tests exercise the real button wiring. This test needs usings for Linq, Reflection, FacebookRewardsComponent, LoginSettings, Navigation and Utils.